Merging a document whose complementary protective measure equals one already in the current document breaks on that measure's requirement link, because the same measure-to-requirement link is already there. The merge should finish, keep the existing link once, and still import the links of new measures.

ImportCPM_HSSR_links goes through every CPM_ESR row of the imported document. For each one it builds a new row in the current document, with the measure id translated through CpmReference and the ESR id copied as is. When an imported measure is judged equal to an existing one, CpmReference probably points it at the existing measure. The translated pair is then the same as a link the current document already has. CPM_ESR is keyed on that pair, since FindByCPM_IdRefESR_IdRef exists, so adding the row again fails.

I'll check the key with FindByCPM_IdRefESR_IdRef before building the row and skip the link when it is already present. The keyed Find is a direct lookup. Catching the constraint error or filtering with Select would be clumsier. The old note saying the method could be optimised by avoiding dataset Find no longer fits, so it goes. The early exit when CpmAdded is 0 stays as it is.

The test should give both documents an equal measure linked to the same requirement, and give the imported document one extra new measure. It should check that CPM_ESR ends with two rows and that the merge summary reports the measures.